Adding a node from this dialog goes through a partial copy of the node data. Only the node list and the two counters are carried back, and the list object is swapped for a new one. Any other state that adding a node changes is lost, and code holding the old list can miss the new node. Adding should update the live node data directly. A duplicate position should still be refused with the existing message.

Right now the handler builds a fresh CNodeData holding a copy of `_Nodes`, `_nextID` and `_nextNodeNo`, then calls `MAddnodeinlist` on that copy. If the count has grown, it writes those three fields back onto `_MF1.CND1`. Anything else `MAddnodeinlist` touches on its instance stays on the throwaway copy. Assigning a new list to `_Nodes` also leaves any other holder of the previous list reference looking at stale data. The copy exists to keep the render thread's foreach from seeing the list change. I still need to check how rendering reaches `_Nodes` and on which thread, because calling `MAddnodeinlist` on the live object mutates the list in place. If a render loop enumerates it concurrently, that would have to be handled separately.

The simpler fix is to record `_Nodes.Count` and call `MAddnodeinlist` on `_MF1.CND1` itself. I keep the existing duplicate rule, where a point within 0.01 of an existing node is dropped, and detect it by the count staying the same. That check still shows "A node already exists at this position." and returns before `MBnodesbuttontatus("Yes")`. With no list copy left, the `System.Collections.Generic` using goes away.

A test should check three things. A new point adds one node and advances the counters. The `_Nodes` reference stays the same object. A near-duplicate leaves the count unchanged and shows the message.